Tidy two small spots in CarData. The chronometer condition compares a boolean flag to true, and RestartMap spells out the full namespace for SceneManager even though the short name is used elsewhere in the file. Both read as noise. Behaviour must stay identical.

In the update path, the timer advances while either all players are connected or the game is played alone, and only until this car has finished. The check writes GameData.Instance.allPlayersIsConnected == true. The flag is a plain bool, so dropping the comparison leaves the logic unchanged. In RestartMap, the active scene name is read through UnityEngine.SceneManagement.SceneManager. The file already uses LoadSceneMode unqualified, so the namespace import is probably present and the short name will resolve.

The one risk is name clashes. NetworkManager.Singleton.SceneManager is a property on the network manager, not a type, so a bare SceneManager should still bind to Unity's static class. I still need to confirm that no other type named SceneManager is in scope, or the call becomes ambiguous. No other code needs to change. A test should check that the timer still stops once haveFinishedLevel is set, and that RestartMap reloads the current scene.